When a tip fades in, the text drifts upward away from its resting spot and then snaps back when the fade ends. The text should rise into its normal position while appearing. It should also never stay stuck off-position if the object is disabled partway through an animation.

Right now FadeAndMove always starts at originalPos and ends at originalPos shifted up or down by moveAmount. After the loop it writes originalPos back. For the upward case, which is probably the fade-in, the text therefore climbs above its home and then jumps back. I'll make the offset sit on the hidden side instead. Moving up starts moveAmount below originalPos and ends exactly at originalPos. Moving down starts at originalPos and sinks below it. Then the final reset to originalPos is only a snap at the end of the fade-out, while the text is fading away.

If the game object is deactivated mid-fade, Unity stops the coroutine before that final reset runs, so the text keeps whatever offset it had. I'll add an OnDisable that restores originalPos, guarded by tipsRunning so nothing is touched before originalPos is meaningful. The scene test that samples a frame partway through the first fade-in has to flip its check. It should now expect a negative anchoredPosition.y instead of a positive one. It still checks that the alpha is partway through the fade.